When a waybill (收货单) gets a new track entry, the waybill record does not reflect it. The latest-track field on the waybill (FWAYBILLNEWTRACK) stays stale, so anyone viewing or listing waybills cannot see the most recent status and when it happened. Each recorded track should also refresh that field to the track's name plus its timestamp.

Right now AddTrack looks up the support-info row by trackNumber in T_BD_SUPPORTINFO. If none exists it returns. Otherwise it inserts one row into T_SAL_WAYBILL_T with the waybill id, track id, creator and getdate(), and nothing else. T_SAL_WAYBILL's FWAYBILLNEWTRACK is never touched, so the "latest track" summary drifts from the actual history. The simplest fix is inside AddTrack itself, since it is the single place tracks are written. I'll append an update to the same Execute call, in the same transaction. It sets FWAYBILLNEWTRACK to the support-info FNAME, a comma, and getdate() formatted with style 120. That way the insert and the summary commit or roll back together, and callers need no changes.

Edge cases: when the support info is missing we already return early, so no update happens. If FNAME were null, the concatenation yields null under default settings; probably acceptable, but worth a look. The timestamps come from separate getdate() calls and may differ slightly. I'll update the doc comment. A test should confirm FWAYBILLNEWTRACK matches the track name and time after AddTrack, and stays unchanged when trackNumber has no support info.